Roman Chariots HD, the first game on the HD super charged reels base, has no test. Nothing checks that it loads through its controller, that the spin symbol on the main set charges and unlocks the three mini sets, or that the kill symbol clears the charge, pays the consolation and locks the sets again. This charge-and-kill loop is the whole point of the family. If it breaks, players lose charge or get the wrong consolation and no test catches it. I want a deterministic test that drives both spins through the real game flow.

The family test class covers the ReelBoost and ReelBoostHD games: Zeus III, Mystical Fortunes HD and Wild Shootout HD. Each test loads a game through PartDFamilyTests.LoadGame with its asset bundles, spins, checks the reel sets' state, and cleans up with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. The new super charged base works differently. The mini sets start locked. A spin symbol (the green trumpet in Roman Chariots) draws a multiplier and charges every mini set by it. A kill symbol (the red trumpet) wipes the charge, pays the consolation times the charge lost, and locks the sets again. None of that is exercised yet, so the test goes in this class, next to the others.

I'll load with "HydraBase", "HydraSuperChargedReelsHD" and "RomanChariotsHD" so the controller path runs for real. The charge lives in iArray_SuperChargedMultipliers, which is protected on HydraSuperChargedReelsHD and has no accessor. I'll read it by reflection against that base type. I prefer that to adding a public getter only for a test. The reflection needs BindingFlags, so I have to check that the file already imports System.Reflection. Holding the array reference is enough, because the game mutates it in place.

I could call the bonus logic directly, but that skips the controller and the spin/ready cycle, which is where the unlocking happens. Instead I'll cheat the main set's stops with a small helper. The middle reel, index 2, lands the wanted symbol in position 2. Every other reel lands an ace on that row, so no stray spin, kill or bonus symbol lands on it by chance. Then it calls SetReelsToCheat and slot.Spin. The multiplier draw is random, so I'll seed UnityEngine.Random.InitState(1) for a repeatable run. I won't assert an exact value, only that it is at least 1.

Before the first spin, the top-left mini set must be inactive. After the green trumpet spin, I'll wait for the first READY_FOR_NEW_SPIN, allowing up to 3000. Then I check two things. The main set shows no red trumpet, so the kill can't have fired in the same spin. Every mini set from REEL_SET_TOP_LEFT to REEL_SET_TOP_RIGHT holds the same charge and is active.

For the kill, I'll reset the payout total first, since the aces may already have paid lines on the first spin. Then I spin onto the red trumpet and wait for the second ready event. Every mini set must be back to 0 charge and inactive. For the money I'll sum creditsPaid from PAYOUT events. I'll assert that the total is at least the red trumpet's first pay from GetHydraSymbolPay, times 3, times the captured charge. It's a lower bound and not an exact match, because ordinary line wins on the main set may add to it.

The test has to clean up the same way as its neighbours. I'll call SlotEventDispatcher.DeInit and clear the preloaded bundles so later tests start clean. The usings for the SuperChargedHD base and its RomanChariotsHD namespace must come in for the enums, game and controller types.